The teleport animation coroutines in the VFX code have misleading local variable names. The disappear loops and the appear loop all track time in a variable named as if it were a "prep" phase, although neither phase is a preparation step. The appear loop also calls its first 60% a "needle" portion, but in that portion the ship grows and overshoots, with no needle stretch. Anyone reading or tuning these animations has to work out from the comments what each value really means. The names should match the phase they time, and the animation behaviour should stay exactly the same.

Three teleport loops drive the ship's scale from elapsed time. The first disappear loop stretches the ship toward teleportNeedleMinScaleX on x and teleportMaxScaleY on y for the first 55% of disappearDuration, then collapses both axes to 0.01. The appear loop grows the scale from 0.01 to teleportScaleOvershoot over the first 60% of appearDuration, then settles back to 1. A second disappear loop, in the coroutine that raises OnMoveStart with MovementAnimationProfile.Teleport, repeats the first one's needle-then-collapse math on shipVisual. All three count time in a local called elapsedPrep, and the appear loop names its split point needlePortion.

Neither name describes what these loops do. "Prep" suggests a windup that happens before the effect, but these loops are the effect itself. needlePortion is the right name in the disappear loops, because that is where the ship turns into a needle. In the appear loop there is no needle at all. The name was probably carried over by copying the disappear block. A reader who sees needlePortion there could easily think the appear phase is meant to stretch, and then "fix" it wrongly.

My plan is to rename the locals only. I'll use elapsedDisappear in both disappear loops and elapsedAppear in the appear loop, and rename the appear loop's needlePortion to growPortion. That matches the comment above it, which says the ship grows past full size to teleportScaleOvershoot. I'll keep needlePortion in the disappear loops, since it is accurate there. I could pull the duplicated disappear math into a shared helper, which the repetition suggests. That would change structure and risk subtle behaviour differences, though, such as the null checks, which in the first disappear loop and the appear loop test ship and in the other coroutine test shipVisual. Keeping this a pure rename keeps the review trivial.

The edge cases are all about not breaking anything while renaming. Each rename has to cover every use inside its block: the loop condition, the increment by Time.deltaTime, the comparison against the portion, and both t calculations. That includes the zero-portion guard and the Mathf.Max(0.0001f, ...) denominator in the second half. Missing one would either fail to compile or, worse, pick up a variable of the same name from an outer scope if one exists. In C# that would mostly be a compile error, since locals cannot shadow other locals in enclosing scopes. The variables are declared inside each if (duration > 0f) block, so the two disappear loops and the appear loop don't clash, even though the first disappear loop and the appear loop both use the ship null check and may sit in the same coroutine.

Other files are getting the same kind of naming cleanup in this pass. In one, an AudioSource loop variable called ps, which reads like a particle system, becomes audioSource. In another, the chat history cap maxTurns becomes maxMessages, because it counts messages rather than turns. Nothing else in this file needs to change, since the renamed identifiers are all locals. No serialized fields, public members or event signatures are touched, so inspector values and subscribers to OnMoveStart are unaffected.

For tests, the point is that behaviour is identical. A play-mode test could step the teleport coroutine with fixed deltas and record the ship's localScale at several points. That should include a sample just past 55% of disappearDuration and one just past 60% of appearDuration. The same values should come out before and after the rename, including when a duration is zero, in which case the loops are skipped entirely.